Moving from one level to the next in the Sandbox leaves pieces of the old level behind. Entities from the previous level stay on screen and keep their colliders. When the new map is smaller, tile chunks that are no longer needed are still drawn. Chunks that get reused for the new map stay where they sat in the old layout, so the tiles appear in the wrong places. Each level transition should leave only the new level in the scene, with every chunk placed correctly for the new map's dimensions.

When the Tilemap rebuilds, it resizes the chunks array to chunkCols * chunkRows with Array.Resize. That drops the surplus array entries but never touches their SpriteRenderer GameObjects, so those keep rendering. In play mode it also calls Destroy(entity) on each Entity found in the children. That removes only the component, so the GameObject, its sprite and its collider all stay. RenderSprites sets localPosition only when it creates a new container for a chunk that has no renderer. A chunk that survives the resize keeps its old position, even though its offset is now different because the column count changed.

The fixes are all in this class. Before the resize, I loop from chunkCols * chunkRows up to the old chunks.Length and destroy the renderer's gameObject wherever one exists. Doing it before the resize is the only option, because afterwards those entries are gone. For entities I destroy entity.gameObject instead of the component. In RenderSprites I move the localPosition assignment out of the creation branch so it runs for every chunk, new or reused. I also update the doc comment to say that positioning always happens. An alternative would be to destroy and recreate every chunk on each build. That throws away renderers and reloads the material for no reason, so repositioning the reused ones is simpler. When the grid grows, the surplus loop simply doesn't run.

Separately, the Debug.Log in the tileset's GetTile floods the console on every painted tile, and it goes too. A test should go from the first level to a smaller second one and check four things. The first level's entity GameObjects should be null. The chunk objects beyond the new count should be destroyed. A reused chunk such as chunks[3] should report its new local position. The collision grid's path count should match the new map.